Several synchronous wrappers in this data-access class run the async "2" variant through Task.Run and then read .Result. They store the awaited value in a throwaway local (package, point, info, result, accounts, task) and return it on the next line. The wrappers affected are GetUserAccounts, GetUserDetail, CreateUserAccount and the master-package and starting-point helpers. The extra locals add noise and make these near-identical wrappers look different from each other. I'd like them tidied into one consistent, direct form so they are easier to read and review. Behaviour must not change.

Each of these sync methods wraps its async counterpart the same way. It calls Task.Run with an async lambda that awaits the *2Async method, then blocks on .Result. Some call sites then read .ID, and others return the object itself. The comment at the top of the first one notes that this blocks a pool thread and that .Result wraps errors in AggregateException. Within that pattern the code drifts. Some lambdas assign the awaited value to a local and return it on the next line. GetUserAccounts assigns the whole Task.Run(...).Result to an accounts variable before returning it. CreateUserAccount keeps the Task in a task variable and returns task.Result afterwards. None of these locals is used for anything else, so they are pure ceremony.

I will return the awaited call directly inside each lambda and return Task.Run(...).Result (or .Result.ID) directly from each method. I am deliberately not changing the approach itself. Dropping Task.Run, calling .GetAwaiter().GetResult(), or returning the inner Task without the async lambda would all change threading or exception-wrapping behaviour. The existing comment documents the AggregateException behaviour that callers may rely on, so this stays a pure readability cleanup. In CreateUserAccount the conversion of newUser into PdbUserConfig2 ahead of the call stays as it is.

Edge cases are limited. Exceptions still surface wrapped by .Result exactly as before, and .ID is still read off the same awaited object. No other members change. Existing tests of these wrappers, if any, should pass unchanged. A useful check is that a faulting async method still produces an AggregateException from the sync wrapper, and that the returned objects and IDs match what the *2Async methods produce.